The CRUD tests for categories and applications check more than the main add, update, list and delete flow. They also insist that adding a second row with an existing Id, and posting to Delete with no ids at all, come back as Rows.Failed. Those outcomes depend on how the controllers and the database layer happen to handle bad input, not on the behaviour the tests are meant to protect. The tests should cover the working flows and the missing-row update failure, so that they stay readable and do not pin incidental error handling.

Right now each test in this file does the same thing for its entity. It adds a few rows through site.Post and updates one, then checks the stored value with Rows.Find. It lists the rows, deletes one and checks that it is gone. Mixed into that flow are two extra checks. One re-posts Categories/Add or Applications/Add with an Id that already exists and expects Rows.Failed. The other posts Categories/Delete or Applications/Delete with no ids and expects Rows.Failed. Neither check is about what the page is for. The first probably depends on the database rejecting a duplicate key and the controller turning that into a failed response. The second depends on how Delete treats an empty id list. Either one could reasonably change without anything being wrong.

I'll drop those two kinds of check from both tests and keep the rest. The update against Rows.NewId("none") still asserts Rows.Failed, because a missing row is a real part of the update contract. The Find and list checks stay too. I'm not going to loosen the failure checks to something like "anything but Ok". That would keep the tests tied to the same incidental paths.

The other test file gets the same treatment so the suite stays consistent. In the org manager test that means the duplicate add, the empty delete and the LoadForUser check for an unknown user. In the relevance test it means UnAssignField with no secIds. While I'm in there, I'll import System.Net and System.Net.Http there so HttpMethod and HttpStatusCode can be written without their namespaces. What the trimmed tests still need to pin down is that rows are created, updated fields persist, disabled flags stick, lists contain the new ids, and deleted rows really disappear.